The add and remove accessors of the checkChangeHandler event both name their working delegate `value2`. That name says nothing about what the delegate holds. Readability should improve with clearer local names, and behaviour must stay exactly the same.

Both accessors run a lock-free retry loop. Each pass takes a snapshot in `assumed` and builds a new delegate with Delegate.Combine (add) or Delegate.Remove (remove). It then publishes that delegate through Interlocked.CompareExchange on checkChangeHandler, and loops until the returned handle matches the snapshot. The intermediate delegate is called `value2` in both places. A reader then has to parse the expression to tell whether it is the merged list or what is left after a removal. The comments already explain the loop, so only the name is the problem.

I rename it `combined` in the add accessor and `remaining` in the remove accessor. Each name then says what the delegate is. I am keeping the loop itself, including the `(object)` cast in the comparison and the existing comments, because restructuring it would risk changing the lock-free behaviour. Since these are locals, nothing outside the accessors depends on them. Behaviour is unchanged, so any existing tests of subscribing and unsubscribing to the event should keep passing without edits.